Objects carrying a level-change trigger, a downhill marker or a path-target trigger are supposed to find the road block they belong to. They do this by looking up to six levels above themselves for an object with a road component or an object on layer 12. Today this lookup is unreliable. If the object's direct parent is on layer 12, every level matches, whether or not the deeper ancestor is a road block. If the hierarchy is less than six levels deep, the lookup throws. The same road block should be found every time, and shallow hierarchies should be handled without errors.

The same search appears three times: once for `levelChangeTrigger`, once for `downHill` and once for `pathTargetTrigger`. In each, a `for` loop runs `j` from 1 to 6, and a `switch` on `j` checks one ancestor depth. That ancestor counts as the attached road block if it has a `road` component or its GameObject is on layer 12. When it does, `attachedRoadBlock` is set to it and `findFlag` is raised. Cases 2 through 6 check `road` on the correct ancestor, `theChild.parent.parent` and deeper. The layer half of each condition, though, always reads `theChild.parent.gameObject.layer`.

This has a clear effect when the immediate parent sits on layer 12. Every case from 2 to 6 passes, and each one assigns a deeper ancestor to `attachedRoadBlock`. What the search ends up with then depends on how the loop reacts to `findFlag`, which I still need to check in the code after the switch. Either way, the result can be an object that is neither a road nor on layer 12. The layer test in each case has to look at the same depth as the `road` test next to it.

The second problem is that the loop always walks six levels, and each case dereferences a chain of `.parent` properties. A trigger nested only two or three levels deep gets a null `parent` partway through the chain and throws a NullReferenceException. It would throw even if no match has been found yet, which is exactly when the loop carries on to the deeper cases.

The obvious bigger fix is to drop the `switch` and test a single walking `Transform` on each pass. Another option is `GetComponentInParent<road>()`, but it ignores the layer-12 rule and the six-level limit, so it would change behaviour. I'll go with the smaller fix, which keeps each block's shape intact. I'll track an `ancestor` that moves up one parent at the top of every pass and break out of the loop as soon as it becomes null. If the ancestor at depth `j` is not null, every level between the child and it exists too. That makes the existing long `.parent` chains in case `j` safe, so the cases can stay as they are, with only their layer checks pointed at the right depth. Case 1 already reads the direct parent, so its layer check already matches.

On edge cases: a child with no parent at all breaks out on the first pass without matching anything, so `findFlag` stays false. What happens next follows whatever the existing not-found path already does. A match at a shallow depth still works the same way as before. I'm deliberately not touching how `findFlag` interacts with the rest of the loop. Since all three blocks are copies of the same logic, I need to change all three the same way, so they don't drift apart.

A test should build small hierarchies and cover several situations. A trigger whose only ancestors are one or two levels deep must not throw. If the direct parent is on layer 12 but is not a road, and a road sits three levels up, the result should be whatever the search logic resolves to and should not be decided by the parent's layer leaking into the deeper cases. An ancestor on layer 12 at, say, depth 4 with no `road` component anywhere should be reported as the road block. Each scenario should run once for each of the three trigger types.